When every life cell is lit, losing one life in LifeSlider.AddLife takes away more than one cell and posts "CheckBuyState" more than once. A single removal should turn off exactly one cell, so the life display stays correct and buy-state checks run once.

AddLife walks the cells array. On a removal, the branch taken when the last cell is lit scales that cell to zero, disables it and posts "CheckBuyState", but then the loop keeps going. Because the last cell is now disabled, when the index reaches it the other branch probably matches too: cells[i].enabled is false and i-1 is at least 0, so it likely disables the cell before it and posts a second notification. One lost life then shows up as two cells gone.

The smallest fix is to stop the loop with a break right after that branch finishes, so each call makes one change. I'll also reword the comment to say that a removal disables one cell. The gap branch and the add branch probably already stop after their change, but that still needs a look. A test should start from a full bar, remove one life, and check that only the last cell is disabled and "CheckBuyState" is posted once.